Counting installed units for the current system type throws as soon as an order contains a position whose article number is not a number, for example a DZ article. Such positions should be skipped so the count still comes out for the other positions.

The loop goes through the positions with Me.Where and compares each p.ArtikelNr with aktuellerAnlagenTyp. It takes a snapshot with ToList, then for every match adds AnzahlS plus AnzahlZ to result. It does not filter on IsValid. The comparison is probably between a string column and a number, so VB converts the article number to a number. A value like "DZ" cannot be converted and the conversion throws. One such position breaks the whole sum.

My fix is to check IsNumeric(p.ArtikelNr) first and join the two conditions with AndAlso. The conversion then never runs for text values, and those positions are simply not counted. That matches the intent: an article that is not a number can never equal the system type. Parsing with try/catch inside the lambda would be noisier. A test should pin three things: a mix of numeric and DZ positions sums only the matching numeric ones, it does not throw, and the lack of an IsValid filter stays unchanged.